When the login dialog at startup is closed or cancelled without connecting, the main form begins closing, but startup keeps going anyway. It reads configuration, creates objects and starts the timer. Declining to log in should simply end the program, with nothing else running.

In the startup code, each login branch calls this.Close() when frmLogin.Ok is false, or when the connection is not made. The existing comment says Close does not stop the rest of the method. Execution falls through to the configuration reading, the object creation and the timer setup while the form is already closing. This probably touches an unconnected environment or leaves a timer ticking on a form that is going away.

The smallest fix is to return right after each Close. This is better than wrapping the remaining code in a nested else or adding a flag that is checked later. There are three such spots: the first branch, the second branch, and the one where ConfigurarAmbiente is skipped. The last one needs braces so that Close and return form a single else. I'll also replace the stale comment. A test should check that cancelling the login leaves the timer stopped and reads no configuration.